Clean up the end of the method in SampleAggregator that builds the busiest lists. It puts the collection expression into a local and then returns that local on the next line, which adds noise. The method should return the collection directly, and its behaviour should stay exactly the same.

Right now the method maps each accumulator to a ProcessUsage row and groups the rows by program. It then builds three BusiestLists entries, for Cpu, Memory and Io. Each entry pairs a top-N list of processes with a top-N list of programs, where N is options.TopCount. The result goes into a local named lists, typed IReadOnlyList<BusiestLists>, and the next line returns that local. The local does nothing except give the collection expression a target type. The method's return type should do that job just as well, so the expression can be returned directly. This matches other small tidy-ups nearby that remove single-use locals.

I need to check one thing: that the declared return type accepts a collection expression, which it should if it is IReadOnlyList<BusiestLists>. Order and contents stay the same, and so does the resource order Cpu, Memory, Io. No caller has to change. Existing tests on the three entries and their TopCount limits should still pass without edits.